Two frontend tests each build a fake platform, fill in a username and password, submit the login, wait, and check that the realm list is showing before they test anything else. The same sign-in steps are written out twice, so any change to how signing in works has to be made in both places. I want one shared way to reach a signed-in front screen, so each test only states what it is really about.

SigningInListsTheRealmsThenTheCharactersThenJoinsWithATicket starts by building a FrontendController through Frontend with an Answers handler keyed on the request path. It sets Username and Password, calls SubmitLogin, awaits WaitAsync and asserts that Screen is FrontendScreen.Realms. OnceSignedInTheDevRealmIsJoinedFromTheRealmList repeats all of that with a smaller handler that answers only "/v1/auth/login" and "/v1/realms" and returns NotFound for anything else. After that point the two tests go separate ways.

I plan to lift the first test's opening into a private static async helper that returns the signed-in controller, keeping the Realms assertion inside it so a broken login fails right where it happens. Both tests will then start by awaiting it. A helper is better than a shared field or constructor setup, because xUnit makes a fresh class instance per test and the setup is async, and an async helper is simpler than IAsyncLifetime. I will keep the first test's fuller handler, the one that answers every call needed to get into a realm, rather than the smaller one. Using it for the dev-realm test is probably harmless: that test goes from PlayDevRealm straight to TakeChoice and looks at no platform answers besides login and realms. Still, it is worth checking that PlayDevRealm makes no request that used to get a NotFound and would now get a real answer.

The assertions after sign-in stay as they are in both tests: the single "Oath Meadow" realm in the first, and the Joining screen with a DevRealm choice in the second.